Saving a new record through the repositories does not give back the new record's id. It returns 1, a row count, so callers cannot tell which row they just created. On an empty table, the "next id" helper reports 2 when the first row will actually get 1. When something goes wrong, the logged output is often just an empty line, so failures are hard to diagnose. Saving a new item should return its real id, and the next id on an empty table should be 1. Errors should be logged in full. The tests should check real ids.

In the battery repository, the Save method handles a new model (Id equal to 0) by assigning the result of db.Insert(model) to id and returning it. With the SQLite.Net connection, Insert returns the number of rows affected, not the generated key. That is why the tests currently expect 1 for both fresh inserts they check, the Zippy brand and the LiHV battery type. The caller gets "one row written" and has no way to know the new record's identity without a second query. Insert does fill in the auto-increment Id on the object it is given, so the cheap and correct fix is to call Insert and then read model.Id. I prefer this to querying last_insert_rowid or calling GetMaxId after the insert. Both of those add a round trip, and GetMaxId could race with other writers. The object already holds the answer.

GetMaxId has a related off-by-one. It seeds maxId with 1, and the comment says GetNextId returns 2 on an empty table. A brand-new table hands out 1 first, so the prediction is wrong for exactly the first record. Seeding with 0 makes GetNextId return 1 on an empty table, and the 7 → 8 case stays the same. The model test that currently asserts 2 for GetNextId on an empty model table has to become 1. I need to check the rest of GetMaxId to confirm the query result only overrides the seed when rows exist.

The catch blocks print ex.InnerException. For most SQLite exceptions that is probably null, so the console gets a blank line and the real message and stack are lost. Printing ex itself includes the inner exception anyway, so nothing is lost by switching. I apply that across every catch in the file.

Other repositories most likely follow the same Insert-returns-id pattern: brands, battery types, cycle types, model types, damage assessments, locations, models and cycles. The tests now expect real ids from all of them, so each Save needs the same treatment and a look at its GetMaxId seed. Some saves still return 0 in the tests, such as Turnigy, Storage, Airplane, None and a second Park. That is probably the existing path for a duplicate or already-present value, and I leave it untouched. The LiPo save still throws, and that stays as is.

The expected ids depend on the seed data, which I have to confirm before fixing the numbers. A brand save returning 2 suggests one seeded brand. A battery type returning 4 suggests three seeded types. Break-in returning 5 suggests four seeded cycle types. Glider and Light returning 4 suggest three seeded model and damage types. A fourth battery returning 4 matches GetNextId already reporting 4 there. Locations and cycles on their own tables should simply count up, giving 2 for Field and 3 for the third cycle.

The tests should pin the returned id for at least one fresh insert per repository. They should also check that GetNextId on an empty table is 1 and that it agrees with the id the next Save actually returns. I also want the database helper test to cover the accepted case. After the refusal of a non-1 starting version, setting SQLiteOpenHelper.DatabaseVersion to 1 and constructing a new SQLiteDatabaseHelper should succeed and store version 1. That way the rejection path and the happy path are both covered.